Pressing F1 on an own-account (PRO) order in the pending orders book opens a copy in the order entry window marked as an FI order. The exchange reads FI as an institution's order, not the house's. The copy should stay a PRO order for the house account.

When the pending book turns an order snapshot into a new order entry, the branch for orders whose proCli is not W sets proCli to enumOrderType.FI. It also swaps the client id for the account code from gobjclsValidation.GetAccCode. So an order the dealer placed for the house comes back as FI. That is a different order type to the exchange, and an easy thing to send without noticing. The fix is to set PRO in that branch and keep the GetAccCode lookup, since the account should still be the house's. I still need to check what the earlier branches of that if-chain catch, so I don't change how W or other client types are copied.

The test builds a book with one order and sets ORD_PRO_CLIENT to 'PRO' directly in the SQLite ORDERS table. It then invokes frmPendingOrders_keDown with F1 through reflection. It asserts two things: the order entry window's order is in New mode, and its cboProCli combo reads "PRO", not "FI".